The ZJ and KF usage filters in the pharmacy report are built wrong once more than one usage matches. Quoted usage IDs are run together with no separator, so the resulting list is malformed and the report filter breaks or misses usages. Also, when nurse unit (ward) info comes back empty, the ward list setup should quietly do nothing instead of failing.

In the loop over the usage table, the first matching row sets m_strZJUsageFilter or m_strKFUsageFilter to a single quoted ID. Each later match appends another quoted ID with no comma. Two usages therefore come out as '01''02' instead of '01','02'. That list is probably dropped into an IN clause or a similar filter. The fix is to put a leading comma in the appended format string in both branches. The first-item check against string.Empty already handles the case with no leading separator. I considered gathering the IDs into a list and joining them, but the existing first/else structure already works once the comma is there, so the smaller change is enough. A test should feed two or more rows whose seriesid_int appears in m_strZJSeriesNO or m_strKFSeriesNO and check the comma-separated quoted output. It should also check that a single match still gives exactly one quoted ID with no comma.

Separately, the ward-list method takes dt from m_objDomain.m_lngGetNurseUnitInfo and goes on to use it. If the domain call leaves it null, the code after it would fail, so I return early when dt is null.